The park images window no longer fits the reshaped gallery model. A gallery image now carries its park, description, URL and image number under new names, so the image view model has to fill those instead of the old ones. The window's image collection can only be set, not read, so the page cannot bind its list to it. Tapping an image in the gallery also does nothing. The user should be able to tap any picture to open it on its own page, and the gallery should keep its captions and its "n of total" counters.

Right now the park images view model builds each Gallery by assigning ParkCode, ParkDescrip, Image and Count. It does this in two places: one for images that come from the API and one for Discover entries. Both fill Thumbnail and TotalCount as well. After the loop, ImageCount is read back from the last image's Count. The Gallery model is being reshaped, and the new park detail code already reads a gallery entry's Url. So these old member names have to become Park, Description, Url and ImageCount. I'm renaming the assignments in place rather than adding compatibility properties on the model. Two names for one value would drift apart. The rest of the project is moving to the new names anyway.

The ParkImages property has only a setter, which calls SetProperty on _parkImages. A XAML binding needs to read the collection, so a write-only property is useless to the gallery page. I'm adding a getter that returns the backing field. The constructor already creates the collection before anything else, so the getter returns an empty collection, not null, before images load.

For tapping, I'm adding a command built in the constructor next to BackCommand. It is typed on Gallery, so the tapped item arrives as the parameter. It hands that item to the main view model's navigation (ViewModelLocator.Main.NavigateForwardToParkImage). Navigation belongs in the main view model, which handles the other park page transitions, rather than in this view model pushing pages itself. I still need to check that NavigateForwardToParkImage copes with a null parameter, in case the view fires the command without a selected item. I'm also bringing in the Logger alias as Log so this file can log the way the rest of the app does. Where exactly it should be used in the file's error handling still needs a look.

Beyond this file, the gallery page's bindings probably still point at Image, ParkDescrip and Count. Those need updating to the new names or they fail silently at runtime. The page also needs its tap gesture bound to the new command with the item as parameter. A test should build images from both sources and check the following. Park, Description, Url and Thumbnail are set, with the Discover thumbnail prefixed by "thumbnail_". ImageCount numbers images in order. TotalCount reflects all items for the park. The getter returns the filled collection. Executing the command with a Gallery reaches the main view model's navigation with that same object.